The code that reads a station's reply duplicates the receive, append and decode step: once before the loop and again inside it. This should become one read path with unchanged behaviour, so a later fix to reading cannot be applied to one copy and missed in the other.

Right now the reply handling calls client.Receive once and writes those bytes into the reply MemoryStream. It decodes the whole stream into strResult, then enters a while loop that repeats the same three steps as long as bSum is above zero and IsWholeReply rejects the text. The loop body and the lead-in are the same code. The only reason for the lead-in is that the loop condition needs bSum and strResult to already hold values.

A do-while loop says exactly this: read at least once, then keep reading while the connection is open and the XML is incomplete. I declare bSum and strResult without values. The compiler will accept them because the body always runs before the condition or any later use of strResult. The edge cases behave as before. If the first receive returns 0, no bytes are written, strResult stays empty, and the condition ends the loop at once. A reply that is whole in one packet still stops after a single read. Nothing else in the file needs to change. A test should fix the current results for three cases: a reply split over several receives, a reply that arrives in one piece, and a connection that closes immediately with an empty string.